The squad AI states still refer to their owning SquadMemberAI through the old owner reference name, which no longer matches the shared state base the squad states are being moved onto. The attack state (and its sibling states) need to use the current owner reference so the project builds again, while squad members keep behaving exactly as before: same attack entry, range and target checks, and same cleanup on exit.

StateAttack reaches its SquadMemberAI through stateOwner everywhere. Enter bails with an "OWNER MISSING!" warning when the owner is absent. Otherwise it calls DisableObstacleAvoidance(true), switches to FindPath if RaidManager.Instance.CanEndBattle() is true, and then still calls StopCurrentPath(true) and InitAttack(). Execute sends the member back to FindPath when the battle can end, the target is invalid or it is out of attack range. Exit calls StopAttack and ResetObstacleAvoidance only when the owner exists. The owner reference these states use is moving to det, probably on the FSMState base. The name is terse and its meaning is unclear, but every state has to use it.

I will rename the field in place and leave the logic as it is. I could add a local alias or a compatibility property named stateOwner, but that would leave two names for one object. The Unity-style truth checks (!this.det) stay as they are, and so does StateFindPath's explicit == null check, so destroyed-object handling does not change. In StateIdle the Debug.Log context object becomes det, which keeps pointing the log at the same owner. I am also not touching the way Enter keeps running after it requests FindPath. That is a separate question.

StateFindPath and StateIdle need the same rename. Any other FSMState subclasses, and anything outside the states that reads the old field, still need a look. A test should check that attack entry, the three ways out to FindPath, and exit cleanup behave as before, and that a missing owner still only produces the warning.